The match-prepare panel still pauses and resumes animals through the old nested `WorldData.WorldData` path and imports the `Renvelin` and `WorldData` namespaces. The other panels are moving to a flat `WorldData` access, so this file needs to match them. Otherwise it stops compiling and the pause/resume pairing around the panel breaks.

Today `MatchPreparePanel.initialize` calls `WorldData.WorldData.PauseAllAnimals` with `WorldData.WorldData.PauseMode.Equip`, and `Close` makes the matching resume call. The file also has `using` directives for `Renvelin`, `Renvelin.DataAccess`, `Renvelin.Utils` and the `WorldData` namespace. Sibling panels such as `LoginBonusPanel`, `LoginBonusOfflineActionPanel` and `NameInputPanel` are being switched to plain `WorldData.X` calls and are dropping those same usings. That tells me `WorldData` is now reached directly as a type rather than through a namespace. The doubled qualifier would no longer resolve.

I'll drop the four usings and shorten both calls to `WorldData.PauseAllAnimals` and `WorldData.ResumeAllAnimals`. Both keep `PauseMode.Equip`, since the comment requires pause and resume to use the same mode. If the `WorldData` namespace using stayed, the bare name could be ambiguous, so it has to go. Other identifiers in this file may have come from the removed namespaces, and the build will show whether any of them need fixing. A test should check that opening and then closing the panel leaves the animals running again.